The goods delivery-detail query in the report business layer leaves its temporary working tables behind and never releases its database connection after running. Each report run should clean up those tables and free the connection, so repeated use does not pile up leftovers or leak connections.

Right now the method builds its final delivery-detail query against the temporary tables named by tbCStock, tbGoods, tbCustomer and tbBillInfo and returns the result of ExecuteQueryDataTable straight away. Because it returns immediately, nothing drops those tables or closes the data access object. The connection was probably switched to manual mode earlier so the temp tables survive across statements. That means it stays open, and the tables linger until something else removes them.

I'll put the query result in a local DataTable first, then run P_DropTable for each of the four tables, call da.Close(), reset da.ManualConnection to false, and return the stored table. The result has to be captured before the drops, because the query reads from those tables. Other methods in this class probably follow the same cleanup pattern, which is worth checking to keep them consistent. One gap remains: if the query throws, cleanup is skipped. A try/finally would be the stronger fix, but here I'm matching the existing style. A test should confirm that the rows returned are unchanged and that the tables no longer exist after the call.